In the management tool, when a user ticks an EMS server configuration on the main form and switches to the JMS destination tab and then to the event handler registration tab, the tabs should open properly populated. The connection factory type, the destination web names and the event-binding web names should all have entries, and no ERROR should be written to the log along the way. Today this path does not reliably reach that state. Users need it to work so they can configure destinations and event handlers for the selected server.

When a configuration is ticked and the JMS destination or event handler tab is selected, ResetJMSDestinationAndEventHandlerConfigTab fills the tabs in a fixed order. First it calls configureCommonService.LoadSelectedWebApplicationAndSiteCollection for the destination combos and then for the event-binding combos. Next it runs LoadNotificationTypeJMSDestination. Only after all of that does it call LoadConnectionFactoryType, and LoadEventType comes last. Selecting a web application or site collection probably fires change handlers that cascade into loading web names and other dependent controls. If any of those handlers reads the connection factory type combo, it finds it still empty at that point and most likely fails. That failure would end up as an error in the log and could leave later combos unfilled.

The least invasive fix is to load the connection factory types first, before the web application and site collection cascade begins, so anything downstream sees a populated list. Another option would be to guard every handler against an empty factory combo. That spreads defensive checks across several places and hides the ordering dependency instead of satisfying it. The other calls keep their relative order. Whether LoadEventType has a similar dependency still needs a look, but nothing here suggests it.

The test should drive the real user path. It adds a non-JNDI EMS config to the root web of the demo site, shows IndexForm, ticks the first item in lsViewNotificationEMSConfig, then selects tpJMSDestination and tpRegisterEventHandler in turn. It then asserts that the event handler tab is active and that cmbJMSConnectionFactoryType, cmbWebnames4JMSDes and cmbWebName4EventBinding are non-empty. It also checks that no log file under the test folder contains an ERROR-level entry. The form is closed in a finally block so a failed assertion doesn't leak a window.